EnableMe is hard to read because it spells out fully qualified UnityEngine and System.Collections names, calls everything through "this.", and has an empty explicit constructor. It should be tidied to ordinary Unity script style, and its behaviour must stay exactly the same.

EnableMe restarts its Enable coroutine every time OnEnable runs. The coroutine waits on WaitForSeconds for the time value. Because that wait counts scaled time, it pauses while timeScale is zero. After the wait it either destroys the game object, if destroy is set, or runs the else branch. All of that stays as it is. The noise comes from how the code is written: fully qualified UnityEngine.MonoBehaviour, System.Collections.IEnumerator, UnityEngine.WaitForSeconds and UnityEngine.Object.Destroy, "this." on StartCoroutine and Enable, and an empty public constructor.

I'll add using directives for System.Collections and UnityEngine, shorten the names, and drop the "this." prefixes. I'll remove the empty constructor. A MonoBehaviour should not have constructor logic anyway, and the compiler supplies the same default one. Destroy resolves to the inherited Object.Destroy, so the call is unchanged. I should check that no other type in this file named WaitForSeconds or Destroy clashes once UnityEngine is imported. I'll keep the existing comments and the empty Start and Update. There is nothing new to test beyond confirming the script still compiles and the enable, wait and destroy sequence behaves as before.